Under Mono, undoing a cover in a TableLayoutPanel fails when the cover was shown in the same batch while layout was suspended. The control is not put back into the cover's cell. Undo should find the cover's cell whether or not layout has run, so restoring works reliably.

Undo asks the table for both positions with GetPositionFromControl. For the cover (this) that call returns the laid-out position. When the cover was added in the same batch with layout suspended, Mono probably has not computed that position yet. It then comes back as -1/-1, and the check on posThis.Column and posThis.Row treats the cover as not in the table. The control never goes back to its cell. The doc comment promises "the cell the cover occupied", and that is the cell the cover was added to, not a computed one. I'll switch the cover lookup to GetCellPosition, which returns the assigned cell without needing layout. GetCellPosition does not check whether a control was ever added, so I first check table.Controls.Contains(this) and fall back to -1/-1 myself. That keeps the "nothing changes when not in the table" case.

I leave posControl on GetPositionFromControl, since the control being restored is presumably already laid out. That assumption still needs a look. I'll also update the doc comment to explain the Mono behaviour. A test should add a cover inside SuspendLayout, call Undo before ResumeLayout, and check that the control lands in the cover's cell with spans other than 1 kept. A second test should call Undo with a cover that is not in the table and check that nothing changes.